In the Bradesco CNAB 400 "NT" remittance, the detail record's inscription-type field takes the holder's (cedente's) type rather than the payer's (sacado's). When a CNPJ holder bills a CPF payer, the type code disagrees with the inscribed number, and the bank may reject the record or misread it.

In ObterRegistroDetalhe1, IdentificacaoTipoInscricao is set from ContaCorrenteCobranca.Cedente.TipoDeInscricao. NumInscricaoSacado right after it comes from documento.Sacado.CnpjCpf. So the record pairs the holder's type with the payer's number, and whenever the two entities are of different kinds the record contradicts itself. The field describes the payer, so the fix is to read documento.Sacado.TipoDeInscricao and keep passing it through ObterTipoDeInscricao. Changing only the source of the type, and keeping the conversion, leaves the encoding as it is.

One effect: Cedente is no longer used here, but Sacado is now read twice without a null check. The comment above the initializer has to say that Sacado's type and CnpjCpf are dereferenced, instead of Cedente. A test should set a CNPJ holder and a CPF payer and check that the first detail line carries "01" followed by the zero-padded payer number. That pins down that the type follows the payer, not the holder.